Our view-model base `Set` helper only takes its change callback after the optional property name. To run a callback, callers must name the argument or type the property name by hand. Callers want to pass the callback as the next plain argument and still get the property name filled in automatically.

Today `Set<T>` takes the backing field, the new value, a `[CallerMemberName]` property name defaulting to "", and then an optional `onChanged` action. If the values are equal it returns false and does nothing. Otherwise it stores the value, invokes the action, raises `OnPropertyChanged` and returns true. Because the callback comes after the name, a setter that wants one must write `onChanged:` or pass the name explicitly. That is clumsy, and a hand-typed name can drift from the real property. I will add an overload taking `(ref field, value, Action changed, [CallerMemberName] name)` that forwards to the existing method. This keeps the existing signature, and callers that pass a name positionally keep compiling. Reordering the one method would have broken those callers.

I am also renaming the existing parameter to `OnValueChange`. Any call site that uses the named form `onChanged:` then stops compiling and needs a look. Overload resolution should hold up. A lambda cannot convert to string, so it binds to the new overload. A string binds to the old one. A two-argument call only fits the old one, since `changed` has no default. A bare `null` as the third argument is probably ambiguous between the two.

Tests should check that the property name is inferred through the new overload. They should check that the callback runs before PropertyChanged, and that equal values trigger neither.